The TAP adapter setup and the packet-copy path in the WindowsIVN code use local names that say nothing. There is ptrtme for the buffer holding the media-status value, and stream1 for the stream that reads unmanaged packet data. They should get names that say what they hold, with behaviour left exactly as it is, so the driver interop code can be read and maintained without guessing.

While opening the TAP device, the code allocates a 4-byte unmanaged buffer and writes 1 into it. It passes that buffer as both input and output to DeviceIoControl with TAP_CONTROL_CODE(6, METHOD_BUFFERED), which the comment says sets the adapter media status to connected, and then frees it. The buffer is called ptrtme, which is unclear and hides that purpose. I'll rename it ptrMediaStatus to match the comment. Elsewhere, an UnmanagedMemoryStream over pData is read into a managed buffer of len bytes. Its name, stream1, suggests a second stream that doesn't exist, so plain stream is enough.

Both are locals, so the renames stay inside their methods. I have to replace every use: the allocation, the WriteInt32, both DeviceIoControl arguments and the FreeHGlobal. Missing one would not compile, or would make the call use the wrong buffer. I'll check that no other local named stream is already in scope where the stream is declared. Neighbouring names like ptrip and addr_tap_ip are unclear too, but I'm leaving them for now to keep this rename small. No test is needed beyond building: the IOCTL arguments and the read calls do not change, so the adapter should still come up connected and packets should still be copied and queued as before.